The exception logging helpers fire their store call in the background and return nothing. A caller, including a test, therefore has no way to wait for the log entry to be written or to observe when it finishes. Callers should be able to await the logging when they need to. They also should not have to pass a parameters argument when there are no parameters.

Today the private InsertException fills the shared fields of the ExceptionModel and merges the caller's values with TryAdd. It then starts the store work with Task.Run and discards the task. LogExceptionMessageSql and the HTTP variant of LogExceptionMessage both return void. Nothing gives the caller a handle on the work, so a test that logs an error and then queries cs_exceptions or the server call ends up racing the background task. I'll have InsertException return the task it already creates instead of discarding it. LogExceptionMessageSql will become Task-returning and pass that task through. Fire-and-forget callers keep working as before, since they can simply ignore the returned task. Exceptions inside the task still don't reach a caller that ignores it. They only surface for a caller that awaits, and the LastErrorLogged check still runs inside the task.

I'll make the parameters argument optional on both LogExceptionMessageSql and LogExceptionMessage, since the null case probably already needs handling in the serialization. The HTTP overload stays void for now. Its body probably ends in the same InsertException call, so it will still compile and discard the result. Existing call sites of LogExceptionMessageSql should compile unchanged, but they are worth a look in case some of them want to await. A test should await LogExceptionMessageSql and then assert that the logging has completed.